Two problems in receivables. After a statement run, the account does not keep its closing balance, so a balance still owed may not be picked up for statementing the following month. Separately, "Print/Send All" on the invoice browse marks invoices as delivered, but nothing confirms that an invoice sent to an emailed account actually goes out by email. The account should record the closing balance when a statement is created. Sending all should really email invoices to accounts with a receivables email contact. The tests should prove both.

When `CreateStatementForAccount` runs, it ages what is still owed into MonthThis to Month6 and sums unallocated credits into Unallocated. It never writes the closing balance back to the Account row, so BalanceCurrent stays stale. The fix is to set `BalanceCurrent = @Closing` in the same UPDATE that does the aging. That is better than a separate statement because the balance and the buckets stay consistent. In the existing aging test, MonthThis is 67.5, Month2 is 20 and Unallocated is -5, so the closing balance should be 82.5. I'll extend that assertion with a BalanceCurrent column, which also checks that a negative unallocated credit is netted in.

`GetReceivableAccountDataSet` fills Account before ReceivableAccount, but callers read Tables[0] as the receivable account. They probably see the plain Account row there and miss receivable fields such as InvoiceContactPoint, which would explain why emailing quietly fails. Swapping the fill order, with a comment saying why, is less invasive than changing every caller to look tables up by name.

The print/send-all test only checks that no invoice is left with InvoiceDeliveredDateTime null. Marking invoices delivered without sending anything would pass it. I'll give account 11 a ReceivablesEmail contact point, make it the account's InvoiceContactPoint, and point EmailManager's SMTP port at a local sink inside a using block. The test should then assert that the captured message contains INV-101, and keep the delivered-date check.